During the spin animation on the prize wheel, some steps show no highlighted cell at all: the glow vanishes and the cell stays at normal size. Every step should visibly highlight its cell, even when the random roll picks the same cell twice.

Each step picks a random cell with Random.Range(0,100) % roll.childCount. It lights that cell's first child, plays sound 14 and scales its third child to 1.2. Only after that does it switch off and reset the scale of lastCell. When the roll lands on the same index as lastCell, the turn-off runs last and undoes the highlight just applied, so that step shows nothing. The first call passes 0, so a roll of 0 on the first step hits the same problem.

The simplest fix is to clear lastCell before lighting the new cell. A repeat then ends highlighted, and a different cell behaves exactly as before. I prefer this to rerolling on a repeat or adding an equality check, because the order itself causes the bug and the rest of the step logic stays as it is. A test should force cell to equal lastCell and check that the first child is active and the third child is scaled to 1.2 afterwards.